When a request is saved to a file and the folder then cannot be shown (for example, where no file manager is available), the user sees "Ошибка сохранения в файл" even though the file was written. Only a failed write should be reported. Failing to show the folder afterwards should pass silently.

Right now `File.WriteAllText` and `await OpenFolder(result)` share one try block. Any exception from showing the folder lands in the same catch, and that catch reports it as a save error. The comment about running only after a successful write is true, but the error text blames the wrong step. I'll split the work in two. The first try holds only the write; its catch shows the save message and then returns, so there is no attempt to open a folder for a file that doesn't exist. A second try awaits `OpenFolder` and swallows any failure. Showing the file is a convenience and not part of the save, so there is nothing useful to tell the user. I considered showing a separate message instead. That would just be noise on systems with no file manager.

Because `OpenFolder` is awaited inside that try, exceptions it raises asynchronously are also caught. A test should cover both paths. If the write fails, exactly the save message appears and `OpenFolder` is never reached. If the write succeeds but opening the folder throws, no message appears and the file is still on disk with the expected text.